A manifest that saves itself before it is watching the file on disk then ignores the next real change to that file. For example, after saving, it never picks up a suite that another manifest writes. Also, when the file is briefly unreadable or missing, the change handler fails instead of keeping what is already loaded. Lookups can also run while the contents are being replaced. Changes on disk should be picked up reliably and safely.

`Save` always sets `_saved = true` so that the watcher callback skips the event caused by our own write. If `_watcher` is null when `Save` runs, no event arrives to use up that flag. It stays set, and the first real external change is probably dropped once watching begins. I will set the flag only when a watcher will actually see the write: `_saved = _watcher != null`. I keep the skip-our-own-write mechanism and don't replace it. In the change handler, `Load` can return null or throw if the file vanishes or is half-written, and `Copy(null)` then throws on the watcher thread. I'll catch exceptions from `Load` and return early on null, which keeps the current contents.

`Copy` replaces `_suites` from the watcher thread while `GetSuite` and the status-filtered listing enumerate it. So I'll take `lock (_suites)` in all three places. That works only if `Copy` mutates the same list instance rather than reassigning the field, which I still need to confirm. A test should save one manifest first, have a second manifest save a new suite such as "Office" 9.7, then poll `GetSuite` on the first until the suite appears.